When installing, the setup wizard goes straight from choosing Visual Studio versions to the next page without mentioning that an optional tool is missing: arm-none-eabi-gdb.exe or cs-make.exe. Users should be told which of these tools was not found, by file name, before they continue.

Today ide_scout.IsGDBInstalled and IsCSMakeInstalled each pass a literal file name to IfFileExists, and Page2's Next button goes to Page3 whenever a version is checked. I want Page2, when installing and either tool is missing, to route to a Page3B form. That form lists each missing tool under a label, one per line. The names Page3B displays have to be exactly the ones the checks look for. So I am lifting the two literals into public constants on ide_scout, GDBExecutable and CSMakeExecutable. The checks use them, and Page3B and the tests read them, rather than copying the strings a second time where they could drift apart.

Page3B needs its own Next and Cancel handlers, and GUIOptions probably needs a Page3B slot. A test should cover two things. First, with only cs-make.exe present in the current folder, Page3B shows just the gdb name followed by "\r\n". Second, once gdb is reachable through a folder in the Path variable, Page2 skips Page3B and goes straight to Page3.